The shared reporting-control contract has been revised, and the SpeechMike device class no longer matches it. States, control item types, item states, not-allowed reasons and seek-bar keys were renamed, and the contract now also pushes audio level and audio quality to every device. Until the class follows, it does not build, and the SpeechMike buttons and lights cannot work with the engine. The device should behave exactly as before under the new names. Its native controller should also be released when a caller never disposes the device.

The class wraps a SpeechMikeCtrl. It turns its button codes into ReportingControlEventArgs, drives the recording and playback lights from ReportingStateChanged, and keeps the seek position and length for the insert/overwrite range. All of this uses the old vocabulary: ReportingStates.PostRecording, PreRecording, Recording and PlayingBack; item types SeekBar, FastRewindButton, ReviewButton, NextJobButton and CutClipButton; ReportingControlItemStates.Engaged; NotAllowedReasons.ReportingGroupAssosiationRequired; the keys "position" and "length"; and PELVOVANInvalidStateException.CurrentState. The contract now uses different names, so every one of these references is stale.

The mapping is one to one, and I keep each behaviour. The lights follow SessionRecording and SessionPlaying. The delayed-event replay, posted through Dispatcher.CurrentDispatcher.BeginInvoke, fires only on the SessionStopping to SessionIdle transition, and the catch block stores the event when the exception's State is SessionStopping. Record and Play send ToggleButtonPressed. Fast-rewind becomes RewindButton and the cut range goes out on CutFromToButton. F3 and F1 now map to PrevFieldButton and NextFieldButton, so I reword the summary that still says "review" and "next job", and the comments that name the old states. The Olympus-style device and the other adapters are moving to the same names, with the same SessionStopping to SessionIdle replay and the same "Position"/"Length" keys on AudioPositionIndicator. Keeping the devices consistent matters more than any local naming preference.

Two details are easy to miss. The key match in SetControlItemValue is a case-sensitive switch, so "position" has to become "Position" and "length" has to become "Length". A key that is only renamed in the enum but not here would fall through silently, and the cut range would then carry stale values. Also, the not-allowed handler that quietly ignores next-field and prev-field presses must check the new button names, or those presses will start showing error dialogs. The reason check that adds the reason to the message now tests WrongState in both places where it appears.

The contract also requires write-only AudioLevel and AudioQuality. The SpeechMike has no meter to drive, so I accept the values and discard them. Throwing would break callers that broadcast to every device, and storing values nobody reads adds nothing.

Dispose currently calls Dispose(true) and nothing more, so a device that is never disposed keeps the controller until process exit. I add a finalizer that calls Dispose(false) and wraps the call in a catch-all, because an exception escaping a finalizer ends the process. I still need to check that Dispose(bool) does the right thing when disposing is false. Dispose() then suppresses finalization. The constructor's failure path already disposes and nulls _ctrl before it throws a new exception. That path should also suppress finalization, because a finalizer run on a half-built object would have nothing to release.

For tests, I want to pin down several behaviours. The indicators light only in SessionRecording and SessionPlaying. An event rejected with State SessionStopping is replayed after SessionStopping to SessionIdle and not after any other transition, and only the latest rejected event is kept. "Position" and "Length" on AudioPositionIndicator update the values used in the CutFromToButton range, while lowercase keys and other control types are ignored. A not-allowed error on the next-field and prev-field buttons stays silent. Setting AudioLevel and AudioQuality has no effect. Finally, a device whose construction fails can be collected without its finalizer touching a null controller.